On 別表四 (H04000), when additions or deductions overflow onto a continuation sheet, the 次葉合計 row prints its amount but no caption. This happens on the main sheet and the continuation sheet alike. The print class writes that caption into a constant field on the detail row, but the generated layout has no such field, so the text is dropped. Generated layouts should carry a place for that caption so the total line is labelled.

The layout generator builds the detail columns of a form as data fields, named like H04000_D_n_Cm with kind Data, then appends the page-number field and returns the text. Some print classes write a caption into a detail row's first column themselves. PrintH04000's 合計 line does this through a DataKind.Constant field whose 要素３ selects the text, and the print code probably looks for a constant field of the same name at that position. Because the generated layout only has the Data field there, the caption has nowhere to go.

I don't want to touch the column-emitting loop, which handles wrapping and paging. Instead, when the print class source mentions DataKind.Constant and 要素３, I'll take the finished text and, after every _D_n_C1 Data line, add a copy with the kind changed to 定数. The copy sits at exactly the same position and size. This is a multiline regex, and the copy must keep any trailing carriage return so line endings stay intact. Forms whose print class doesn't do this get exactly the old output. On the print side, the caption lookup must not read past the table's rows, and continuation-sheet row offsets must apply to detail columns too; that code needs a check. A test should pin down the following. With eight additions and deductions, on both the simplified and standard layouts, each row prints once. The 次 葉 合 計 caption appears twice per table.